The bolt-sizing form gives wrong results under a locale that uses a comma as the decimal separator, such as Italian. If a user types a load like "15807,99" or "0,99", the fractional part is silently dropped. The stress areas read from the size tables are also cut to whole numbers, so a size whose area just covers the required one can be skipped or wrongly chosen. Decimal input and table areas should be read at their full value under the user's locale. Blank fields should still count as zero.

Today the sizing routine in Form13 builds F0bul by adding `Val` of three text boxes: external axial force, functional preload and anti-slip preload. `Val` only accepts "." as the decimal point and stops at the first character it does not recognise. Under a comma locale, "15807,99" becomes 15807 and "0,99" becomes 0. The same happens in the three table loops, which read the stress area from `sLinedb.Substring(79, 10)` into `as_p`, `as_rib` and `as_rif`. An area like "36,6" becomes 36. Each loop takes the first row whose area is strictly greater than k, so truncation changes the outcome. With 15682 N, 8.8 needs about 36,30 mm², and M8 read as 36 no longer qualifies.

I could switch to `CDbl`, which respects the culture. But `CDbl` raises an error on empty or non-numeric text, while `Val` gives 0, and the forms rely on blanks counting as zero. So I keep `Val` and first replace the current culture's `NumberDecimalSeparator` with ".". When the culture already uses ".", that replace does nothing. I apply it to the three load fields and to the three area reads. The other forms that read text through `Val` get the same treatment: the head-diameter radio buttons, the joint thickness rows and the shank area. A results test that hard-coded the truncated 314 now expects 314,16.

The tests should check two things. First, 15682 N must still pick M8, because 36,6 exceeds the roughly 36,30 required. Second, the decimals must really count. Loads of 15807,99 + 0,99 + 0,99 give 15809,97 N, which needs about 36,60 mm². M8's 36,6 does not exceed that under the strict greater-than test, so M10 must come first. A version that drops the decimals would still pick M8.